The fight simulation cache in CachedFightSimulator does not track recent use. A cache hit never refreshes an entry's last-access time, so eviction is based on creation time rather than use, and frequently used results can be dropped. Hits should actually keep entries fresh.

CacheEntry is a struct holding the result array and a LastAccess timestamp that starts at DateTime.Now. Since it is a value type, reading an entry out of the cache's dictionary or collection gives a copy. Any code that sets LastAccess on a hit probably changes only that copy, and the stored entry keeps its creation time. That breaks the intended access-based expiry.

I could rewrite each hit path to write the modified struct back into the collection. That is easy to forget at every call site and is fragile if lookups happen in several places. Making CacheEntry a sealed class is simpler: every reference points at the same stored object, so a plain assignment to LastAccess sticks. The readonly accessors no longer apply to a class, so they go. I still need to check the usages for anything that depended on copy semantics, such as default(CacheEntry) or equality comparisons, and check whether concurrent access needs attention. A test should hit an entry, advance time past the expiry window measured from creation, and assert the entry survives while an untouched entry is evicted.